The mecha window's first property row shows the appearance's display name, but that row should show the mecha's armor durability. Players need the durability figure there, as a whole number computed from the custom armor of the mecha's current appearance.

Right now `_OnUpdate` fills `propValue1_1` with `mecha.appearance.displayName`, and falls back to an empty string when `appearance` is null. The window is meant to report durability instead. `MechaArmorPropertyDesc.Calculate` already turns armor nodes into a property description with a `durability` field. So I pass it `mecha.appearance.customArmor.nodes` with `false` and format the result with "0", not the "0.0" the other numeric rows use. `displayName` is no longer needed here; its getter now just throws, so nothing in this window should touch it. I'll fix the method comment to match.

Edge case: I drop the null check on `appearance`, which means the window relies on every mecha having one. `Mecha`'s init therefore has to create a `MechaAppearance` and call `ResetAppearance`. I should confirm `customArmor` and its `nodes` come out usable after that reset. The test builds a single bone with one voxel set and expects `propValue1_1` to read "1". That pins both the computed durability and the integer formatting.